The Patran script parsers hard-code the "db_close" key even though a shared constant for it already exists. The comment on the close-database default misstates which parameter field is read. Tidy this so the key lives in one place and the comments match the code, with no change in behaviour.

This parser and its sibling both look up the close-database flag with ParameterConverter.GetParameter(parameters, "db_close"). PatranHelper.DB_CLOSE already holds that exact string, and its own summary admits the parsers ignore it. If the key is ever renamed, one parser could be missed. I'll point both lookups at the constant and drop that admission from the helper's comment. The comment above strCloseDBTag says only DefaultValue is read. As I read the lookup block, it takes Value and falls back to DefaultValue when no value was given, so I'll reword the comment to say that. Nothing else in that block changes.

While I'm here, I'll return the result of PatranBizDriver.Execute directly instead of going through a resultData temporary in both parsers. In the helper, I'll rename str1 and str2 to dbName, pclName and instancePclName, inline objAssistantParams, and drop the stray double semicolon. The renames are purely cosmetic, so the existing ".db" and ".pcl" stripping behaviour stays exactly as it is. A test should cover three cases: a "db_close" parameter with a value, one with only a default, and no parameter at all, where strCloseDBTag keeps "1". It should also check that Execute's return value comes back unchanged.